The room screens for the advertising agency, the plane broker, the kerosene dealer and the mechanic's workshop refer to rooms, dialog partners, items and menus by bare numbers: room 109, talker 15, item 11, and so on. A reader cannot tell what these values mean without cross-referencing other code, and repeating a number in several places makes a typo or a mismatch easy to miss. These identifiers should be named everywhere they appear. The intent should read directly from the code, and game behaviour must stay exactly the same.

In the Werbung room the room attribute is 109. The default dialog partner is 15 when the room is open and -1 when it is closed. PartnerAnimation matches talker 15 to return _man. HasDiskette checks item 11. OnClick starts dialog 15 with a Par1 of 1 for ClickMan or ClickDisk for the diskette. The same talker number appears four times in one file with no name. Apart from the property name HasDiskette, the only hint that item 11 is the diskette is a doc comment. The sibling rooms have the same pattern: Makler uses 13, 12 and 105; ArabAir uses 11, 18 and 104; Werkstatt uses 14, 6, 110 and menu type 22.

I want each of these to point at one named definition: room ids, talker ids, and the existing Sim.Items.ItemId entries such as Diskette, Bra, Horseshoe, Glove and Oil. I could add a private constant in each room instead. But the talker and item numbers are shared with the dialog scripts and the simulation, so a per-file constant would still leave several places to keep in sync. The -1 "no partner" sentinel and the dialog Par1 values (1, ClickDisk, 21) are arguments the dialog interprets, not identities, so I leave them as they are. The Makler comment needs rewording, because with item 13 named as the horseshoe, "items 12 and 13 both count as the bra" would read strangely.

Every named value must equal the old literal. Otherwise a talker mismatch silently drops the partner animation, or a room id change breaks room lookup. A test should confirm that each room's attribute still resolves to 104, 105, 109 and 110, that the talker constants are 11, 13, 14 and 15, and that the item ids are unchanged.